In the receivables payment grid, the check that decides whether a payment can be deleted compares DocumentoId against the bare numbers 25, 31 and 33. Nobody can tell which document types these are, and they can drift from the shared document definitions. The check should name those types, and the behaviour must not change.

Right now the handler enables mnuEliminarPago only when the current row of grdDetallePagos maps to a payment in _PagosCuentasPorCobrar whose DocumentoId is 25, 31 or 33. Otherwise the item stays disabled. The numbers carry no meaning on their own, and the same kind of literal is spread across the payables, accounting, inventory and production screens. I want every one of them to refer to the named entries in Constantes.DOCUMENTOS. Here that means CONTABILIDAD_COMPROBANTE_INGRESO, CUENTAS_COBRAR_PAGO and CUENTAS_COBRAR_NOTA_CREDITO, cast to int.

I'm keeping the structure of the three comparisons joined by || exactly as it is. A switch or a set lookup would read better, but this pass is only about replacing literals. The risk is that an enum member has the wrong underlying value. I still need to confirm those three members equal 25, 31 and 33. A test should check that exactly those ids enable deletion and that a neighbouring id such as 26 does not.